The accounts listing computes each account's balance wrong: deleted documents still count as paid. The type filter is also off. Zero, which should mean "all types", restricts the list, and some nonzero types are ignored. Balances and filtering should match what users expect.

This query builds a list from {NomeTabela} with a Saldo column. Saldo is the account's Valor minus the sum of ContasDocumentos.Valor. The LEFT JOIN to ContasDocumentos matches only on RegistroConta = CodigoConta. So documents that were soft-deleted (DataHoraExclusao set) still reduce the balance, even though the main table already excludes its own deleted rows. I'll put the DataHoraExclusao IS NULL condition in the ON clause, not the WHERE. In the WHERE it would throw away accounts that have no documents at all, because the LEFT JOIN gives them null columns. In the ON clause those accounts stay, with Saldo equal to their full Valor through ifnull.

The type filter is applied only when tipoConta is 0 or 1. That means 0 filters on TipoConta = 0, 1 filters on TipoConta = 1, and any other value skips the filter entirely. The registroCliente check next to it treats 0 as "no filter", so I'll use the same rule: filter whenever tipoConta is not 0. I should probably check whether any caller really passes 0 to mean a specific type. Tests should cover three things: an account whose only documents are deleted shows its full Valor as Saldo; tipoConta 0 returns every type; and a value other than 0 or 1 now filters.